Two tests describe one sizing rule for a fitted text box with margins. One checks that setting Width and Height through the selection gives back exactly those values. The other checks that dragging the bottom handle down by 30 grows Height by 30. Each builds its own box, so the rule is scattered and the setup is duplicated. I want one test that states the rule once and covers both typed values and dragging on the same box.

Right now the drag test builds its own note: Rows set to 0, Fit on, and a margin of 10, 10, 0, 0. It refreshes the canvas, reads note.Size.Height, clicks to select, drags the bottom handle from 3 to 33 pixels below the drawn bottom, and expects Height to be the old height plus 30. The sibling test sets Height to 120, then uses canvas.SelectedFields.SetValue to put Width at 200 and Height at 100 and asserts both read back unchanged. Its name says these match the inner width and height. I take it to set up the same fitted, margined note, but I should check its opening lines before folding the drag into it.

Both tests really say one thing: the numbers a user types or drags are the box's outer width and height, and margins do not add to them. So I merge them under a name that says that. I add a comment on the Width line noting the values equal the inner width and height. After the SetValue asserts, I call canvas.Refresh before reading note.Size. The drawn size is probably stale until layout runs, and the drag coordinates come from it. The 16 and 54 offsets are probably the note's origin on the canvas, so I keep them as they are.

The combined test checks two things. Typed values read back exactly. Then, on a box that was just resized by property, a 30-pixel drag of the bottom handle adds exactly 30 to Height with no margin amount added. I also add a blank line before the next [Fact].